When rain stops and then starts again before the running lightning loop has finished its current cycle, a second lightning loop gets started. The two loops then run side by side and flashes come more often than intended. Rain should only ever drive one lightning loop at a time.

Right now, each time the weather turns to rain, the code sets isRain and calls StartCoroutine(Lightning()). The Lightning coroutine loops while isRain holds, but it checks that condition only at the top of each cycle. Inside a cycle it waits a random delay of up to maxWaitSec and then flashes a lightning object. If rain ends and restarts during that wait, the old loop sees isRain true again and keeps going, and a new loop starts next to it. Stopping the old coroutine by handle would cut a flash short and could leave a Lightnings object active.

So I'll keep a private bool on the component. The coroutine sets it on entry and clears it after its while loop ends, and the rain branch starts Lightning only when the flag is clear. A loop that is still alive when rain returns simply carries on. That is why the comment needs updating. A test would toggle rain off and on quickly and assert that only one loop runs.